When a user's session ID is not numeric, the ownership and permission checks fail because their generated SQL breaks. The session value is written into the query without quotes. These checks should work for any session ID, and should still pass a real SQL NULL when no session exists.

In this model, the check that looks up the record creator's UserData builds its query by concatenation. It appends `UserSessionID = ` followed by the raw result of `Utils.GetSessionValue(Sessions.SessionID, "null")`. That works for a number or the fallback `null`. A string session ID, though, becomes a bare token. SQL Server then reads it as a column name or a syntax error, so the permission lookup throws or returns nothing.

I'll wrap the value with a helper that single-quotes it unless it is the "null" fallback. Quoting unconditionally would turn the missing-session case into the string `'null'` and break the comparison. The same raw pattern appears in many other places: the Search() builders for stored procedures, spUserData, p_UserData_Search, UserDataSelect, the WorkFlowMembers view query and the Users query. Each needs the same treatment, and other spots probably still need a look. A test should check that the generated SQL quotes a string session ID and leaves a missing session as an unquoted null.